With the screen reader on, the accessible buttons for image, zoom and video hotspots show the wrong icon and an empty label. Blind and low-vision visitors cannot tell what these buttons do. Each of these hotspot types needs its own icon and its own call-to-action label, as the other types already have.

In AccessibleHotspotItem, the code starts sprite as null and labelName as string.Empty, then switches on hotspotData.type. Translation, Restore and the other types set both values. Image, Zoom and Video have no case, so according to the existing comment they leave the earlier sprite in place and get an empty label. A screen reader therefore announces nothing for them, and the icon can be stale. The fix is three more cases that set imageIcon, zoomIcon and videoIcon with the HOTSPOTS_IMAGE_CTA, HOTSPOTS_ZOOM_CTA and HOTSPOTS_VIDEO_CTA copy. With those in place, the comment describing the gap goes away.

I am following the Restore case, which uses call-to-action copy rather than a "done" string. DiscoveredHotspotItem.UpdateViews has the same gap, so it gets the matching cases too. Those icon fields and copy keys probably still need to be added to the component, assigned in the prefab and added to the strings. A test should turn the reader on, visit a zoom hotspot, and check two things: that the button reads "Look closer" and that its Image sprite is zoomIcon.